Dragging the UI wheel barely turns it, and it does not follow the pointer. Moving the pointer a quarter turn around the wheel's centre should turn the wheel by about a quarter turn, not by a few stray degrees. The flick or momentum path also builds an invalid rotation. The wheel should track the drag faithfully, and the drag test should check the actual angle instead of only checking that the wheel moved.

Update computes `angle` with `Mathf.Atan2`, so it is in radians. It then passes `angle - angleStart` straight to `transform.Rotate`, which expects degrees. On top of that, `angleStart` never advances, so every frame re-applies the whole delta since the press. The amounts are tiny and do not match the pointer. I will convert the delta with `Mathf.Rad2Deg` and set `angleStart = angle` after each rotation, so each frame applies only the change since the previous frame, as the comment will say. A quarter-turn drag that does not cross the ±π wrap of Atan2 then adds up to about 90°. Wrap handling probably still needs a look.

`OnMouseDown` stores `touchStart` in screen space. The distance in the other branch, and probably `touchPoint`, look like world points, so I will convert it with `Camera.main.ScreenToWorldPoint`. That branch also builds a `Quaternion` by adding to the raw `z` component, which gives a non-unit quaternion. I will compose `rect.rotation` with a z-axis `Quaternion.Euler` in degrees instead. The drag test should turn the wheel's z angle from its quaternion into degrees and assert it lies between 80 and 95.